The test files' comments still refer to planning labels from when the suites were written: "Issue 10", job codes such as J14 to J18, and "issue 11, jobs 1 to 3". Anyone reading the tests now has nothing those labels point to, so they are noise and can mislead. The file header and section dividers should describe what each group of tests covers in plain words, not by tracking number. This applies to the inventory and fusion suite and its sibling test suites. Test behaviour stays unchanged.

The inventory and fusion test class, InventoryAndFusionTests, opens with a comment listing "Issue 10" and a job code beside each topic: J14 for the inventory, J15 for equipping, J16 for selling, J17 for overflow and J18 for fusion. Each divider comment repeats its code before the topic name, as in "J14 browse, select, describe". The other suites follow the same habit. ChallengeAndOnlineTests uses "Issue 9" and J10 to J13 plus J24 and J25. BoxAndShopTests and ProgressAndSettingsTests cite "issue 11" with job ranges. TutorialAndStoryTests labels its dividers "job 1", "job 2" and "job 4". These labels meant something while the work was being planned. Nothing in the code refers to them, so a newcomer can't use them to understand the tests.

I'm going to drop the labels and keep the descriptive wording around them. The header becomes "The inventory, equipping, selling, overflow and fusion." Each divider keeps its topic: browse/select/describe, equip/unequip/reorder, sell, overflow, fusion. I considered swapping each code for a link or a fuller description. A link adds another thing that can go stale, though, and the topic words already say what the section covers. The dashed divider style stays the same so the sections still stand out.

These are comment-only edits, so no test names, helpers or assertions change, and no new test is needed. The existing suite should compile and pass exactly as before. Because every test file carried these labels, I'll make the same cleanup across all of them in one pass. Before finishing, I should search the test folder for any remaining "J" codes, "issue" or "job" mentions I might have missed.